In the 3D pie view, dragging with a mouse button set to rotate or pan does not move the camera properly. A rotate press starts a turn, but moving the pointer does not keep turning the camera; the move only updates hover state. A pan drag records where it started but does not move the camera's target the way the 3D view's pan does. Releasing the button does not reliably end the drag. Rotation and panning in the pie view should follow the pointer for as long as the button is held, stop cleanly on release, and behave like they do in the 3D view.

When a rotate drag begins, WQD sets GBB to MouseButtonAction3D.Rotate and calls m_camera.BeginMouseRotation with the raw pixel position. After that, the mouse-move handler only drops repeated events at the same coordinate and then goes on to hover and item handling. Nothing on that path calls the camera's rotate step, so the turn never follows the pointer. For pan, the button-down code sets GBB to Pan, stores FBB, and saves the camera's start target and location. It does not register the drag start with the shared drag machinery that the 3D view's pan probably relies on, so the camera target does not move. The mouse-up handler never calls OFC. And OFC resets GBB and KBB but leaves m_enumMouseDragAction alone, so a drag state could outlive the release.

For rotation, I will add a branch to the move handler, right after the same-coordinate check. While GBB is Rotate, it feeds the pointer position to m_camera.MouseRotate and returns true, which skips hover work in the middle of a turn. The camera should work in radians, so both the start point and every move point get scaled by GetRotationSensitivityRadians. The start call in WQD needs the same scaling, otherwise the first delta would mix pixels with radians. For pan, I will not write pie-specific pan math next to the stored FBB and start-camera fields. I will call SetDragAndWheelStartPoints with MouseButtonAction3D.Pan at press time so the base move step pans the target the same way the 3D view does. I still need to confirm that the base move path runs for the pie view and reads m_enumMouseDragAction.

Ending the drag needs two changes. OFC also has to clear m_enumMouseDragAction to None. The mouse-up handler should call OFC first, before the title, scroll bar and other release handlers run. Calling it early also resets KBB before those handlers run. I need to check whether any later mouse-up handler reads KBB or GBB and expected the old values.

Tests should cover four things. First, press with a rotate button, move, and check that the camera turns by the pointer delta times the rotation sensitivity, with no hover changes in the meantime. Second, a repeated move to the same coordinate must not rotate the camera. Third, a pan drag must move the camera target. Fourth, after release, further moves must neither rotate nor pan, and both GBB and the drag action must read None.